The button scripts and several game scripts use single-letter field names such as `b`, `s` and `t` for colliders, counters and timers. These are hard to read and search for. Readers should be able to tell what each field holds from its name, with no change in behaviour.

In BtnLevel, the BoxCollider2D field is named `b`. It is fetched in Start and used in Update to test whether a single touch falls inside the button. That touch test goes through OverlapPoint together with the `LevelManger.money >= priceToPay` check. The same `b` name appears in BtnSceneChange, BtnStart, BtnExit and TrafficLight. TrafficLight also uses `s` for its seconds counter, and BusStop uses `t` for its timer. I'll rename these consistently to `box`, `second` and `tick`, matching the `tick` TrafficLight already uses, so one vocabulary runs across the scripts.

The fields are private, so this is a purely local rename. It doesn't affect inspector-serialized data or other classes. The only outside-facing string is TrafficLight's Animator parameter "second", and it stays the same. That script's comment gets updated so it no longer mentions `s`. For checking, it should be enough that the scripts compile and that taps, price gating and the traffic-light cycle behave exactly as they do now.